The Dragons5 game controller's message-handling methods have meaningless names. The names don't say what they do, so reading the flow from an incoming game message to the handler for each sub-command means opening every method. The same is true for the logic-sequence check and the room-enter listener. Maintainers want each of these methods named for its role: the entry point, the revert check, the dispatcher, the per-command handlers (game start, free game, jackpot, dragon select, leave, bet change, gamble, auto times, balance refresh) and the room-enter callback. Behaviour must stay exactly the same; only readability should improve.

Today a game message arrives through OnGameMessage. After its early-return guards it calls izg(command, false). izg skips a message when the message is not a restored one and bhsq says it needs reverting. Otherwise it hands off to bhsp, which switches on command.subcmd and calls izk, izl, izm and so on through izx. bhsq runs the same kind of switch over the sub-commands that carry a logicSeq and calls izi for each. izi compares GetLogicSeq() against seq, seq - 1 and seq - 2, and the comment on it says it asks the server to restore the scene when messages were missed. The restore path elsewhere calls izg(command, true), so restored messages bypass the check. The controller also subscribes bhss to EventKey.ROOM_ENTER on start and unsubscribes it on teardown. None of these names says anything, and the Chinese comments above a few handlers are the only clue to what they do.

I want the names to carry that meaning directly. izg becomes HandleMessage, bhsq becomes CheckMessageNeedsRevert, izi becomes CheckNeedRevert, and bhsp becomes DispatchMessage. Each handler takes the name of the message it handles: OnGameStart, OnSmallGameStart, OnJackpotPool, OnJackpotStart, OnTurnOverDragon, OnSelectDragon, OnLeave, OnChangeBet, OnGambleStart, OnGambleSelect, OnAutoTimes, OnGambleClose, OnRefreshBalance and OnQueryJackpotPool. bhss becomes OnRoomEnter. The sub-command numbers in the switches already pin down each pairing: 14 is the collect-and-close-gamble case and 19 is the jackpot-pool query. I keep the switch statements as they are. Turning them into a lookup table or splitting the handlers into classes would be a behavioural refactor, and that is not what this is for.

The controller is split across more than one source file. The dispatcher, the revert check, the restore loop and the turn-over-dragon handler live in the other part, so both files have to change together. The bhss definition probably also sits outside this part. I still need to find it and rename it to match, or the listener calls will not compile. I also need to check that nothing refers to these methods by string, such as a reflection lookup or Unity message name. That case would not fail at compile time.

The ROOM_ENTER listener deserves care. Removal only works if the same method group is passed to AddEventListener and RemoveEventListener. Renaming both call sites together keeps the subscribe/unsubscribe pair matched, so the teardown still removes the exact delegate it added. The GAME_MESSAGE pair already uses OnGameMessage and is untouched.

I leave the other unclear helpers alone: izd, jax, jaz, jbz, bhsu, bhtv and bhtf. Renaming them means working out what each one does, and that is better done separately than guessed at here. The logic inside every renamed method stays identical. The seq tolerance, the _fLocalResendOrRecetStartTime resets and the isRestored flow are all unchanged.

Since nothing should change in behaviour, a test should pin down the existing contract. Each sub-command in DispatchMessage should reach its handler. Sub-commands with a logicSeq should go through CheckNeedRevert only when isRestored is false. A sequence that matches GetLogicSeq(), or runs one or two ahead of it, should not trigger a revert, and anything else should. Entering and leaving the game should leave no ROOM_ENTER listener registered. A compile of the whole project is the main check that no old call site was missed.